Exporting the current floor to DXF writes a file that other DXF readers reject. Values such as the linetype name, colour numbers and some group codes come out as stray placeholder words instead of what the DXF format requires. Exported drawings should open in standard CAD software.

The DXF writer builds its output from small string-returning helpers. Several of these return their own placeholder names instead of real values. oce returns "oce" where the linetype name belongs, and qjp and ock return words where colour numbers (62) go. oeg, oct and ocu return words in group-code lines, and ocg and oda return words where integer counts go. A strict reader hits a non-integer group code and stops. I will give each helper the value its call sites need: CONTINUOUS, " 49", " 41", " 50", colour and count numbers, and 0.8 for jvu. Some helpers also feed key handling, such as ilm for backspace and isd for minus, and the storey-height boxes. Those call sites need a look so that the new values fit every use.

The existing export test only checks that the file exists and, after loading it back, that SharedState.DxfData1count is 1. It should also read every even line as an integer group code. It should check that the named markers SECTION, HEADER, TABLES, ENTITIES and EOF appear as values, in that order. That is the part other readers depend on.